The sandbox tests already check that incoming changes and local conflicts show up in the sync cache once the sandbox is refreshed. Nothing yet checks what a user does next: accepting the incoming changes of chosen files and settling a conflict. We need an end-to-end test. It should show that accepting a file changed only remotely brings in Bob's content and clears its incoming state. It should also show that accepting a file changed on both sides leaves a conflict, and that resolving it by keeping the local content restores Alice's text and clears the conflict.

The existing test class sets up a sandbox through FilesystemTests.Sandbox. It writes a local change, refreshes, and asserts on SandboxInformatonCache.DefaultInstance flags such as Unresolved. So it stops at detection. The accept and resolve operations that now live in com.ibm.team.filesystem.ui.handlers are not exercised against a real sandbox. I want a scenario that reaches them through their operations. Going through AcceptVersionablesHandler and ResolveVersionableHandler would drag the command and progress-window plumbing into a unit test.

The scenario reuses Bob from FilesystemTests. BobDelivers is private there, so I make it internal and call it on a new instance. Alice first edits util.c locally. Bob then delivers "bob\n", which after refresh makes main.c plainly incoming and util.c a LocalConflict. That rests on BobDelivers touching util.c as well as main.c, and I need to check that. Its summary only mentions main.c, so if util.c never becomes a local conflict, the fixture must be adjusted instead of the assertion. I refresh with RefreshSandboxChanges over both paths and assert those starting states first. That way a later failure points at accept or resolve, not at setup.

For the accept I build AcceptParameters with sandbox, shareDir and versionables. I pass AcceptScmPreferences with false and PendingChangesOption.IGNORE, which matches the operation's own default when none is given. The false appears to switch off the "more than selected" warning. Otherwise a confirmation dialog could block the run if Bob's change set also touches util.c. Accepting main.c alone should return true, leave "bob\n" on disk and clear Incoming. Accepting util.c is the edge case. The local change collides with the incoming one, so I don't assert on the return value, only that the cache reports Conflict afterwards. The operation says it announces leftover conflicts. Whether that notification is harmless in a headless test still needs a look.

Then ResolveVersionableOperation with FilesystemClient.RESOLVE_MINE should keep "alice util\n" and, since the operation refreshes the sandbox cache itself, clear Conflict without an explicit refresh from the test. The test thus pins three things: accept changes content and the incoming flag, a two-sided change yields a conflict, and resolve-mine keeps local content and refreshes state. The file needs the handlers and operationparms namespaces imported.